The project is moving to the updated XNA framework, and it no longer compiles because vertex element definitions use a constructor that no longer exists. The fullscreen/2D vertex layout here needs to build again and still describe the same position and texture-coordinate data.

Right now this file builds its two vertex elements with the old six-argument form: stream 0, a byte offset, the format, VertexElementMethod.Default, the usage, and usage index 0. The updated framework drops both the stream index and the method from the element itself, so VertexElementMethod no longer resolves and the constructor overload is gone. Every element here uses stream 0 and the default method, so nothing is lost when both arguments are dropped. I'm keeping the four-argument form of offset, format, usage and index rather than redesigning the vertex type. That keeps the change mechanical and matches the identical edits going into the other vertex files. The offsets must stay as they are: Position as a Vector2 at 0, and TextureCoordinate as a Vector2 at 2 * sizeof(float).

The next line still creates the declaration with new VertexDeclaration(device, vertexElements). That probably needs the same treatment I'm giving elsewhere, passing the vertex stride instead of the device. I still need to look at that. A test should confirm that the declaration reports both elements with the same usages and offsets as before, and that its stride matches the vertex struct.